Search in this list screen only works when it uses the multi-select adapter. With the SJA reasons adapter, typing in the search box does nothing. After a refresh, the list also stays disabled and can't be used. Search should filter both adapters, and the list should be usable again after refreshing.

SearchEditText_AfterTextChanged casts Adapter with "as UniversalMultiSelectAdapter" and then runs the callback on the text before calling UpdateAll. When the screen is backed by SJAReasonsAdapter, that cast yields null, so the call probably throws a null reference or never reaches the right adapter, and filtering fails. I'll check the adapter type first: route to UniversalMultiSelectAdapter if it is one, else to SJAReasonsAdapter, each with its own UpdateAll. These are two unrelated types, so explicit type checks are the most direct fix. A shared interface would be cleaner, but it means changing other files. Any other adapter type will now just be skipped instead of cast to null. The doc comment also needs updating to match.

In the refresh completion path, the code sets listView.Refreshing to false but then sets listView.Enabled to false, which leaves the list unusable after every refresh. It should be set to true before AssignEvents runs again. A test should type into search under each adapter and check that UpdateAll gets the callback's results. It should also confirm the list is enabled once a refresh finishes.